Two bugs in the movie list form. After a new search, results open on whatever page was being viewed before, not page 1. Resetting selected movies in the download queue has no effect because the update matches the wrong column. Both should work as users expect.

In the search handler, Bind_ds is called to load the results and update pageCount, and the comments say the search always starts on page 1. But pageCurrent is never reset before Bind_ds, so the query probably still uses the page number left over from the previous browse. The page box text claims page 1 while the grid shows a later page, or an empty one if the new result has fewer pages. The fix is to set pageCurrent to 1 right before Bind_ds, so the data and the rebuilt page list agree. Resetting it after Bind_ds would come too late.

In the reset loop over dgwSelMovie's selected rows, the value comes from the "movieid" cell, but the update on downloadnew filters on id. That compares a movie ID against the row's own key, so it updates nothing or the wrong row. I switch the filter to movieid and keep the escaping as it is. A test should check that a second search lands on page 1, and that resetting a selected movie sets state to '0' and IfPause to '6' on every downloadnew row with that movieid.